The variable that holds the pocket-floor faces in the engine component is called `wallFaces`. It actually collects horizontal faces below the top of the box, which are pocket floors. Readers are misled into thinking it holds vertical walls, so the name should say what it really holds.

The query starts from `brep.Faces`. It keeps faces whose normal at (0.5, 0.5) has an absolute dot product with the Z axis above 0.999, so it keeps horizontal faces only. It drops `bottomFace` and any face within 0.01 of `bbox.Max.Z`. The comment above it already calls these pocket floors and derives a depth from the top. Yet the variable is `wallFaces`, which suggests side walls. That contradicts both the filter and the comment. It also makes the later loop over `(curve, depth)` look like it emits wall outlines when it emits pocket polylines.

I'm renaming it to `pocketFaces` and updating the one `foreach` that consumes it. I won't touch the filter or the depth computation, so the behavior stays exactly the same. I'll check for any other reference to the old name in this scope. No test change is needed. This fits alongside the other naming cleanups in the component set.